In the default-value comparison of the property support code, the local flag is called `sameAsDefault`, yet it holds true when the value differs from the default. That is the opposite of its name. The name should say what the flag means, so readers stop misreading which way the method answers. Behaviour must not change.

The method compares the value's string form with `defaultStr.Value`. If a `Converter` exists and produces a non-null invariant string, that string is compared instead. Any exception from the conversion is swallowed, and the first comparison result stands. The flag is set to the negation of `Equals`, so it is true exactly when the value is not the default. That is also the result the method returns, which presumably answers "should this be serialized". The name `sameAsDefault` states the reverse, so anyone reading it would think the return is inverted. I could flip the logic to match the name, but that would mean negating the return and would risk changing behaviour. Renaming the flag to `differsFromDefault` keeps every branch identical.

This is a pure rename. The three uses, the initial assignment, the converter override and the return, all take the new name. The fallback return of true when there is no default string stays as it is. A test should check that a value equal to the default returns false and a differing one returns true, both with and without a converter. It should also cover a converter that throws.